When no statistics area is chosen, the learning page gives an instructor no working way to pick one of his classes and open its statistics. A student on the same page should see no class chooser and no panel with the teacher's picture. What is wanted: instructors get a chooser that opens the chosen class's statistics, and students see neither the chooser nor the teacher panel.

Today the transform writes an empty panel when attribute 4 is "NotLoaded" or "None", and it always wraps whatever was built into a panel cell via WritePanelCell. The empty state therefore always produces the panel frame. Once the component registers Ranking1Panel for the None and NotLoaded areas, it writes the instructor and his classes only for an instructor and nothing for anyone else. So a student would still get the empty panel frame, probably carrying the teacher picture. I plan to keep a flag, true by default. In the empty branch, the flag is true only when RootChildren(runtime, node, 86) finds something, which I take to be the Instructor element. The result of EndRtfConstruction then goes to WritePanelCell only when the flag is set. The cell is dropped rather than the RTF construction skipped, so the surrounding row and table still close properly. Every other area keeps its panel. The unselected branch is left alone.

The chooser itself also has to become a GET form with a hidden area field set to InstructorClassCompetencePanel. A test should cover both users. An instructor's page holds the form with his class as an option, and following it shows that class's statistics. A student's page contains neither classid nor teacheravatar.png.